In the package handling code, a couple of methods store a value in a local variable only to return it on the next line. This adds noise without helping readability. These should return the value directly, with no change in behaviour, so the code reads more simply.

The restore method takes the first entry of its results and returns its Result. The comment there says the root package-set project is the only one added to the restore list, so the first result is the one that matters. The name-hashing code builds a stream from the string builder and returns the root project name joined with a base64 SHA-256 hash of that stream. Both go through a throwaway local, restoreResult in one place and uniqueName in the other. Neither local is used again or adds meaning the surrounding code does not already give. So I am inlining each expression into its return statement.

I am leaving the surrounding structure as it is. The comment still explains why First is correct. The using block still disposes the stream after the hash is computed, because the return happens inside the block. Behaviour is the same: the same expressions are evaluated in the same order. No new test is needed. Existing tests covering restore and unique-name generation should still pass unchanged.